SignalGenerator no longer builds. The shared driver definitions now live in Velbebex.Common.DalDefinitions, with renamed coupling values and a RangeSetting enum. The generator still refers to the old Pico types and to a window type that does not match the ChannelState its source now is. Captures started through Generate or GenerateDefault also need a body that prepares the window and actually completes. The generator should build against the new definitions, produce the expected shapes for a prepared window, and finish a block capture only once the trigger is forced or its hold-off has passed.

Today the class uses the old Pico.Common.DalDefinitions names throughout: its fields, SetWaveform, StreamSamples, ComputeSample and the coupling accessors. It compares against Coupling.DC and keeps a range field typed L.RangeSettings, but nothing declares the L alias. The new definitions have Coupling.VELBEBEX_AC and VELBEBEX_DC and LibFunctionsDefinitions.RangeSetting. So the first step is a mechanical move to the Velbebex namespace, an L alias for LibFunctionsDefinitions, and the renamed enum members. The coupling branches in ComputeSample keep their meaning: DC adds offset plus gain to the periodic shapes and leaves the table means in place.

The deeper problem is the source. SetSource takes a ChannelState, but Generate and GenerateDefault take a SampleWindow, and StreamSamples calls getter methods like GetWaveform, GetThreshold and GetScale on it. ChannelState probably exposes these as properties now, so I read Waveform, InputCoupling, Threshold, Amplitude, TriggerLevel, Scale, Offset, Maximum, Position and FirstSample directly. I also switch both Generate entry points to ChannelState. I still need to confirm that every one of those properties exists on ChannelState with these names.

Both entry points call Prepare, and the comment on the constructor says it starts a worker thread. That needs a Prepare and a loop body here. Prepare keeps the handle, trigger, channel trigger, interval and start sample, and draws a fresh phase. It then writes the generator's current settings into the window. StreamSamples already saves its own fields, loads them from the source and restores them afterwards, so storing the settings on the window fits that pattern. I could instead have StreamSamples read the generator's fields directly, but then each window would not carry its own settings.

Maximum holds the phase step per sample, 2π·f·interval·1e-9, because the interval is in nanoseconds. FirstSample and Position both start at the start sample. I also add small helpers that convert offset plus and minus amplitude into MaxCode and MinCode. There is also a NextSample that turns one streamed sample into a code through the converters.

For the worker loop I poll the trigger rather than wait on an event. TriggerController offers IsForced and ArmTrigger, and the tests say hold-off is measured from the first arm call. So the loop waits on wakeEvent, resets it, and if generating is set, sleeps 1 ms at a time. It stops waiting once the trigger is null, forced, or armed past its hold-off. The inner loop also checks IsAlive so that Stop is not stuck behind a long hold-off. Afterwards it marks the window capturing, sets IsDisplayed to the opposite of suppressed, clears generating, and signals the completion handle. GenerateDefault passes a null handle, so that signal has to be guarded.

Tests should fix the phase arithmetic: 125 Hz at a 1 ms interval gives a step of π/4. Reading the odd samples lands at π/4, 3π/4, 5π/4 and 7π/4, clear of the shape edges. That pins down sine, square, triangle, both ramps, a two-point arbitrary table and DC voltage under both couplings, including a nonzero offset. Separate tests should check that out-of-range frequency, amplitude and offset are refused and leave the frequency at zero, and that a stopped generator stores nothing and gives only scaled noise. On the trigger side, a block capture with a 300 ms hold-off must not finish before that time has passed, and forcing the trigger must end an effectively endless hold-off.